The BitMart connector builds its spot class-code filter from the Mexc market enum (MexcTypeMarket.Spot) when deciding which instruments to unsubscribe from market data and from user-order updates. So BitMart unsubscribing only works if the Mexc enum happens to render as the same text as BitMart's spot class code, and it pulls in a dependency on another exchange's types for no reason. BitMart should identify its own spot instruments from its own market type, and the file's unused imports and aliases should be dropped.

Right now UnSubscribeSpot and UnSubscribeToUserOrderAsync both filter avalibleInstrumentsModels by comparing ClassCode to the interpolated string "BitMart ({MexcTypeMarket.Spot})". A comment above the first filter even admits it only matches if that Mexc value renders the same as the BitMart spot class code used elsewhere. That is fragile. If the two enums ever diverge in member name, the filter silently returns an empty list. Then nothing gets unsubscribed from trades, order books or user orders, and no error is raised. The fix is to interpolate BitMartTypeMarket.Spot instead, so the string is built from the same enum the BitMart connector presumably uses when it assigns class codes. I should check that the code that creates these instruments really formats ClassCode as "BitMart ({BitMartTypeMarket.Spot})". Otherwise the comparison still won't line up.

With the Mexc reference gone, the using for Connector.CryptoExchanges.Mexc.Enums is dead and should go. While I'm in the using block, the Tinkoff aliases for Margin, Portfolio and PortfolioPosition, and the BelbeNor.Exceptions import, appear unused. If that holds, dropping them removes the alias clutter. I'll let the compiler confirm nothing still depends on them before removing them. The explanatory comment about the Mexc enum becomes wrong once the filter uses BitMart's own enum, so it goes too. I'll leave the remarks about sequential unsubscribes and the blocking "Async" method alone, since their behaviour isn't changing here.

A test should hand both methods a mix of instruments: some with the BitMart spot class code, some from other markets or exchanges. It should assert that exactly the BitMart spot ShortNames reach the socket unsubscribe calls. An empty input list should produce no unsubscribe of any symbol. It is also worth asserting that the class code string produced at subscribe time equals the one the filter builds, so the two sides can't drift apart again.